The JNI callback stubs in the UhfCommandBuilder binding carry a lot of boilerplate. Each method that builds a Java array from a managed result first stores it in a `__ret` local and then returns that local on the next line. The pattern repeats across every send-data getter and makes the stubs longer and harder to scan. The same redundancy appears in sibling binding classes. I want these stubs tightened so they return the result directly. Behaviour must stay exactly the same, including who owns the returned Java reference, so the bindings are easier to read and review.

Each `n_…` marshaling method in UhfCommandBuilder looks much the same. Examples are n_GetReadTagSendData, n_GetVersionSendData, n_OpenLedSendData, and the parameterised read and write variants. The method resolves `__this` with `Java.Lang.Object.GetObject` using `JniHandleOwnership.DoNotTransfer`. In the read and write cases it also converts the incoming Java strings with `JNIEnv.GetString`. It then calls the managed method, passes the result to `JNIEnv.NewArray`, puts that IntPtr into `var __ret`, and returns `__ret` on the next line. The local is never read anywhere else, so it adds nothing.

I'll fold each pair into a single statement that returns the `JNIEnv.NewArray(...)` call directly. The temporary exists only so the value can be returned, so removing it changes no ordering. The managed call still runs first and the array conversion second. The method then returns the same IntPtr it did before. The `__this` lookup and the string conversions before the return stay as they are.

The one thing I have to check is reference ownership. The existing comment in the read-data stub says the Java array is the callback's return value, so its local reference is left to the JVM rather than deleted. That still holds when the value comes straight from the return expression. No cleanup ran on `__ret` before, and none runs now. The comment still describes the code correctly, so I'll keep it as it is.

I could also restructure the stubs more heavily, for example with expression-bodied members or by pulling the `__this` lookup into a helper. That would spread the edit further and make these stubs look different from the other binding stubs in the project. The narrow goal is to drop the pointless local. Keeping the method bodies otherwise identical makes the change easy to check mechanically.

The same pattern exists elsewhere, and the sibling classes should be brought in line at the same time for consistency. RFIDWithUHF has `IntPtr __ret = JNIEnv.NewString(...)` and `bool __ret = ...`. RFIDWithISO14443A returns bool from the DESFire methods. NativeLib returns int from its callbacks and uses `var __rm` around `InvokeVirtualInt32Method` inside try/finally. The NativeLib case needs the most care. Returning from inside the `try` still runs the `finally`, so the string-reference cleanup the comment there describes is unaffected. The call result is evaluated before the finally block runs, just as it was when it was stored in `__rm`. I'll also check whether the remaining binding files use the same idiom.

No new logic is added, so a test should lock in behavioural equivalence rather than anything new. For a few representative stubs I'd check three things. The Java caller gets back an array whose contents match the managed method's byte result. A null managed result still maps to a null Java reference, which should be `JNIEnv.NewArray`'s usual handling. Repeated calls don't build up or lose local references. For the NativeLib int paths, a test should check that the returned int matches and that the string refs are still freed when the Java call throws. Beyond that, the fact that the bindings compile, together with the existing binding tests, should be enough.